The BASIC download in the setting tool does nothing. Pressing download opens no connection and sends no files. The memory-allocation step always reports failure, and the per-row send step is empty. The progress dialog also has no messages to show for each grid row. Users need the program and data files listed in the BASIC file grid to be encoded and written to the printer's BASIC area in order. When requested, the memory areas should be allocated first. Progress should be shown, and any printer or encoding error should stop the run with a clear message.

Today `DownloadThread`, `MemoryAllocate` and `DownloadBasic` are placeholders. The thread body is empty, and both helpers just return false. The constructor leaves `sMsgID` unset. The settings-read routine fills in the area sizes (`GraphicArea` and the others) but never sets `iProcCount`, so nothing could split the progress even if a send happened. Now that the `BASICEncode` encoder produces framed blocks, the view only has to drive the printer.

The thread follows the usual shape. It waits for the comm dialog and opens a `CommunicationPrinter` titled "BasicDownloadTitle", then discards pending serial data. Next it calls `MemoryAllocate` with the mode check on, then walks the "BasicFileList" grid from the top. Rows with an empty file cell (column 3) are skipped. The start block comes from column 1. Rows 0 and 1 go through `EncodeProgram`, with row 0 flagged as the main program. Every other row goes through `EncodeData`. The encoded frames land in `ReadBuffer`, and `DownloadBasic` sends them. An encoder failure copies `GetLastErrorMessage()` into `ErrorMessage`. An encoder or send failure ends with `ErrorCancelPostProcese`. Success closes with "EndMessage". Cancel is checked before each row.

For allocation I reuse the maintenance procedure rather than invent a new handshake. I send `MemoryAllocateCommand` with the five area values, and then "55" or "02" from `WaitStartAllocate` means allocation started. A reply of "06" means too many blocks and gets the "AllocateBlockOver" message. Anything else is reported as a printer error. After that I poll `IsPrinterIdol` every 500 ms, up to `ALLOCATE_WAIT_COUNT` times. The old third parameter `fAllArea` does not describe what the caller needs, so I am replacing it with `fModeCheck`. When set, it first requires one of the TPCL/label print modes. That check runs even when "BasicAllocateCheck" is off, because a download in the wrong mode is pointless either way. If the box is off, the function returns true after that check. Every failure path inside it, except a cancel, already runs the error post-process, so the caller just returns.

`DownloadBasic` sends the buffer in 1024-byte pieces with a 5000 ms timeout. It advances progress in proportion to the bytes sent, keeping a running total so rounding never drifts past the row's share. It then polls until the printer is idle. A status other than "55" or "02" is an error. Running out of polls is reported as a printer error with "02". An empty buffer is rejected with the encode-failure text. This function only sets `ErrorMessage` and leaves closing to the caller, which keeps one error exit.

Progress is budgeted as 90 divided by the step count. `iProcCount` counts one step for allocation when it is requested, plus one per grid row that has a file, and is clamped to at least 1 so the division is safe. The allocation step splits its share into two halves, one after the send and one after the wait. The messages are three IDs for main, system and data. Row indexes past the end reuse the last ID, so added data rows need no extra entries. The settings routine finds the grid by type instead of by title. That is probably fine because the view has only one grid, but it is worth a look.

Tests should pin down the encoder's frame layout, checksum and rules, which the new encoder tests cover. For the view, a test should check that rows without a file are skipped, that rows 0 and 1 get program encoding with the right kind, and that `iProcCount` counts allocation plus file rows with a floor of 1. It should also check that an extra data row picks the data message, and that a non-"55"/"02" status aborts with the printer-error text.